When the shared DSPControllerUI interop declarations are built together with SolreNor's sources under the SOLRENOR symbol, several types in this file are probably declared twice: the supervision mode flags, the test-generator dialog data, the supervision dialog data and the float/int overlay struct among them. The SolreNor build should compile and use its own copies of those types. Every other build must keep exactly the same types and memory layouts, because these structs are marshalled to native code.

Right now this file declares a run of COM-visible, Pack = 4 sequential structs, plus the flags enum dcms_mode, in the DSPControllerUI namespace with no conditions at all. The SolreNor code, compiled with SOLRENOR defined, probably brings its own definitions of some of these types in the same namespace. That would be a duplicate-type error. The sibling files follow the same plan: MLOADRANGE, MLOADCHANNELDATA and MSUPERMETER_READING are excluded there, and SolreNor-only members are added to the CMD enum and to two blocks. So this file needs its matching part.

I will wrap each conflicting group in #if !SOLRENOR. The structs in between stay unconditional in both builds: the sweep result container, the small struct with the hys field, SWEEPMEASUREREQUEST, and the struct with the 64-byte prm array. I prefer conditional compilation over renaming or deleting the types. It leaves non-SolreNor builds unchanged, and it avoids any change to names that COM callers and native code depend on. A partial split or a separate file would spread the same condition over more places for no gain.

The edge cases are about references. No kept struct may refer to a type that disappears under SOLRENOR. Code elsewhere that uses MSUPERVISIONDLGDATA or MTESTGENDLGDATA will, in the SolreNor build, bind to SolreNor's definitions, so those need a look to confirm their layout is compatible. The other projects' defines also need checking, so that SOLRENOR is set only where intended. To test, I should build both configurations. I should also pin Marshal.SizeOf and the field offsets of the kept structs, and of the excluded ones in the default build, so their layouts stay as they are.